The marker size table in kcadelement is indexed by bare numbers. Row 1 holds arrows, row 2 dots and row 3 slashes, and it is sized 4 by 5. Nothing ties those numbers to the tip kinds or tip sizes they stand for. The table setup, the three marker builders and the routine in another file that loads tip sizes from drawing data all repeat the same literals. If a tip kind or size is added or renumbered, the table and its readers can drift apart without any warning. I want every index and both dimensions to come from the existing tip-kind and tip-size enumerations, with no change in behaviour.

Today `Tipdata` is a static `StTipdata[4, 5]`. The initialiser fills row 1 with arrow length and half-angle (15 degrees), row 2 with dot radius and row 3 with slash length and tilt (45 degrees). Only columns 0 to 3 are filled. `maketipArrow`, `maketipPoint` and the slash builder each read their own row with a hard-coded 1, 2 or 3, and index the column with `(int)size` from `ETIPSIZE`. The doc comment says only rows 1 to 3 are used. That is the only link between those numbers and the kind of tip, and the compiler never checks it.

The risk is plain. The first index means "which tip kind", but it is written as a magic number in several places. The same happens in another file, where a routine reads a pattern number and five doubles from drawing data and writes them into rows 1, 2 and 3. If the tip-kind numbering ever changes, every one of those sites has to be found by hand. The dimensions 4 and 5 are also guesses about how many kinds and sizes exist, not values taken from the enums.

My plan is to index with `(int)ETIP.ETIP_ARROW`, `ETIP_POINT` and `ETIP_SLASH`, and to size the array with `(int)ETIP.ETIP_MAX` by `(int)ETIPSIZE.ETIPSIZE_MAX`. One alternative is named integer constants inside kcadelement, but that would duplicate a numbering the enum already owns. Another is three separate arrays, one per tip kind. That would break the shape the loader in the other file writes into, and it is a bigger change than the problem needs. Keeping one two-dimensional table and naming its axes after the enums makes the code say what it means while keeping layout and behaviour the same.

The edge cases concern the enum values. For behaviour to stay identical, `ETIP_ARROW`, `ETIP_POINT` and `ETIP_SLASH` must come out as 1, 2 and 3. I still need to check the enum definition for that, and also whether something sits at index 0. `ETIP_MAX` must be at least 4, and `ETIPSIZE_MAX` should probably be 5, so that the unused column 4 the comment mentions still exists. If `ETIPSIZE_MAX` turned out smaller, a pattern number of 4 from drawing data would start throwing. The loader catches exceptions, so that would show up as a rejected line and not as a silent overwrite. I want to confirm this before relying on it. The column index stays `(int)size` or the parsed `pat`, with no added range checking.

Everything else that touches the table has to move with it. That means the initialiser block, the three marker builders, the loader in the other file that fills rows from parsed data, and the doc comment, which should describe rows by enum name and no longer as "rows 1 to 3". After that I will search the project for any other `Tipdata[` use with a numeric first index. The column index is already `(int)size` in the builders, so those expressions stay as they are.

A test should pin down that the defaults match exactly. After initialisation, the arrow entry at size 0 is 3.0 long at 15 degrees, the point entry at size 3 has radius 0.25, and the slash entry at size 2 is 2.0 long at 45 degrees. It should also feed a tip-size line through the loader for some pattern and check that the arrow, point and slash rows for that pattern hold the parsed values. Finally, it should assert that the array's lengths equal the enum maxima, so that a future enum change cannot leave the table undersized.